When a market has no node, the node selection dialog still comes up with nothing to choose. It should be skipped, with an empty selection, so the login form can tell the user there is no node. More than one node should still show the dialog.

NeedShowDialog returns false only on the single-node path, where it fills SelectedNodeItems itself. Every other case falls into the else branch, which returns true. That includes a market with zero nodes, and apparently a null market, since I now guard against that. So the form is shown with an empty tree. It also leaves SelectedNodeItems as whatever it was before, probably null. The caller then cannot tell "nothing to choose" apart from "dialog needed".

I could handle the empty case inside the form, for example by showing a message from Load. But the decision to show the form at all is made here, and the login form is the place that reports a missing node. So in the else branch I set SelectedNodeItems to a new empty list and return true only when market is non-null and market.nodes.Count > 1. The empty list matters: callers can check it without a null test, and no earlier selection is left behind. I also update the summary to describe the no-node result.

The login form side still needs a look, to confirm that an empty SelectedNodeItems leads to the "no node" message. A test should check three cases. With zero nodes, NeedShowDialog returns false and SelectedNodeItems is empty, not null. With several nodes it returns true. With one node the existing behaviour is unchanged.